The routine in HotspotLibrary that resets a page element to its kind's defaults keeps those defaults in a local named just `d`. It is used across the whole method: for the InteractiveInput overrides, for the screen placement, and in the reflective property copy at the end. A one-letter name makes the method harder to read and review than it should be. I want the defaults object to have a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the services.

Right now the method builds a fresh PageElement for the requested kind. ModelTransparent is set for Movable. FitMediaOnLoad and LockAspect are set for Video and Model3D. WebOpenMode is Dialog for Web and LegacyInline otherwise. For InteractiveInput it also sets the font size, text colour, background colour, opacity and placeholder, and it recomputes the corners. It then copies ScreenCorners and ScreenAspectRatio straight across. Finally it reflects over every writable property except an exclusion list and copies each value from the defaults onto the page. All of this reads from a local called `d`. Because the reflective copy sits at the far end of a long filter expression, a reader has to scroll back to learn what `d` is.

The fix is a plain rename of the local to `defaults` at each use. I'm not touching the constructor expression, the exclusion list or the comparisons against Localized.Strings property names. The code might invite deeper cleanup, such as pulling the exclusion set into a static field or replacing reflection with explicit assignments. I'm leaving that out on purpose. The comment already warns that any new writable property gets reset unless it is excluded, and changing the copy mechanism would change behaviour, which this task rules out.

The only risk is a clash with another name already in scope, or a missed reference. The method's parameters include at least `kind` and `page`, and `direction` and `level` are declared inside the InteractiveInput branch. I should still check the full signature for anything called `defaults` before renaming. The compiler will flag any reference I miss.

The same pass is renaming locals in HotspotAnimation and MediaInput, so this fits that sweep. No test should need to change. Existing tests that reset an element of each kind and check the resulting properties should still pass unchanged. If none exist, one check is worth adding. An InteractiveInput reset should keep Id and Name and pick up the 24-point font and white background. A Video reset should set FitMediaOnLoad and LockAspect. That would pin down that the rename altered nothing.